In the method that copies scene winners into customer groups, the pipeline record being iterated is held in a variable called `t`. That single letter is used everywhere in a long loop body: to read `Status`, `FromColumn` and `CustomerGroupID`, to delete and save customers, and to mark the record as processed. It makes the method hard to read and review, because it is easy to mix it up with the other short names there (`DGC`, `TM`, `dt`). I want the variable to have a descriptive name, with no change in behaviour.

The method returns early if `strTableName` does not exist. Otherwise it creates a `PipelineData.PipelineRecord`, opens it by `intSceneID` and loops with `LoadNextRecord`. For each record whose `Status` is not 1, it reads `FromColumn`, loads the customer group by `CustomerGroupID`, and works out `TotalHeaderColumns` from the customer table's column count minus 2. It deletes the group's existing customers, builds a `DataTable`, saves it with `SaveTable`, then sets `Status` to 1 and `RecordCount` to `TotalWinners` and calls `SaveRecord`. After the loop it calls `CloseReader` and sets the variable to null. Throughout, the record is called `t`, and that name says nothing about what the object is.

The fix is a pure rename: `t` becomes `pipeline`, which matches its type, `PipelineRecord`. I am choosing a simple rename over a bigger tidy-up. Renaming `DGC` and `TM`, or splitting out the table-building part, would widen the change and make any mistake harder to spot. This one variable is the one that appears most often and carries the key state, the processed flag, so renaming it gives the most clarity for the least risk. I need to catch every use: the declaration, `OpenById`, the loop condition, the `Status` check, `FromColumn`, the four `CustomerGroupID` uses (load, the call to `GetCustomerTable`, delete, save), the three status updates, and the cleanup after the loop. If I miss one, the code no longer compiles, because `t` would be undeclared. So the compiler checks for a partial rename.

I need to check that `pipeline` does not clash with any other local or field in this method. The lines I can read show none, but I should look over the part of the loop I am not editing before settling on the name. The variable is local to the method, so nothing outside it needs to change.

No behaviour changes, so no new test is needed. If a test already covers this method, it should still show that records with `Status` 1 are skipped. It should also show that a processed record ends with `Status` 1 and `RecordCount` equal to the number of winners copied.